Under Mono, a report view's deferred status query can run on the wrong thread. Mono raises Application.Idle on every thread that has a message loop, including a wait dialog's own thread. The query should run only when the view's own UI thread goes idle. Otherwise it runs on a foreign thread and the pending work is lost.

On activation, the view unsubscribes and then resubscribes Application_IdleQueryStatus to System.Windows.Forms.Application.Idle, so exactly one subscription remains. The handler unsubscribes itself first and then queries status. On .NET, Idle fires only for the thread that subscribed. Mono instead raises it on any thread running a message loop, such as a wait dialog running its own loop. The first idle from that other thread consumes the one-shot subscription and runs the query off the view's thread. Then the real idle on the view's thread never triggers it.

I'll record the thread that activates the view at the moment it subscribes. At the top of the handler I'll return early, still subscribed, if the current thread differs. Filtering inside the handler is the right place, because the subscription point can't choose which thread's idle it receives. A null field can't match any thread, so the handler does nothing until activation has run. A test should raise Idle from a second thread with its own message loop and check that the handler stays subscribed and the query runs only on the activating thread.